The supplier order prints leave out orders dated on the last day of the chosen document date range. Their header reads "Data Documento Al …", and the month's last day fills the end date, so users expect the range to include it. The end date should be inclusive, and a test should guard that behaviour.

The DataDocumentoA property on the order print entity carries a DataParameter in the record selections group with Operator.Less. The header says "Data Documento Al", and per the test's comment OnIsValid fills the end date with the month's last day. With Less, the filter drops every order whose document date equals that end date, so the last day of the period goes missing. The fix is to change the attribute's Operator to LessEqual. I am not adding a day to the value, because the value should stay the date the user entered. That matters if the dates carry a time part, since LessEqual on a pure date may still need a look. IgnoreIfDefault and the DynamicDate default of AppDate stay as they are.

In this test file I add a case that runs inside a ServerUserContext with DataApp set. It builds a StampeOrdiniFornitoriDateEntity covering 1 to 31 March 2026. It reads the DataDocumentoA parameter through GetDataParameters(RecordSelectionsGroup). It then asserts that the operator is LessEqual and that the value is 31 March unchanged. This needs a using for Pellarex.EstroAF.Engines.